The view-mode toolbar click handler is hard to read. The enum that lists the toolbar's view modes has a name that doesn't say what it represents, and the handler's local variables are single letters. Please give these names that describe their roles. The goal is that someone maintaining the view-mode setting can follow the code easily. Behaviour and the stored setting value must not change.

The handler IDC_PDF_TLSTRPVWMDS22_ItemClicked walks the items of the view-mode tool strip and counts positions in `j`. When it reaches the clicked item, it maps that position 0..4 to a member of the private enum `ReturnItemState`, held in `i`. It then stores `(int)i` in Properties.Settings.Default.SelectedView and saves. The enum's own comment says its members follow the toolbar item order, because the integer is persisted and later used as an item index. The name "ReturnItemState" says nothing about view modes, and `i` and `j` hide which value is the selection and which is the position. I'll rename the enum to ViewModeItem, `i` to selectedView, and `j` to index.

This stays a pure rename. I'm not collapsing the switch into a direct cast of the index. That would be shorter, but it would change how an unmatched click behaves and is a separate decision. The member names and their order stay as they are, so the stored integers are identical and existing user settings still work. The enum is private, so any other references should be in this file, and I still need to check for them. No test is really needed beyond confirming the build passes and that clicking each item still saves values 0 through 4.